The BLE5 serial-port device search sometimes misses devices or reports them corrupted. Serial data arrives on a receive callback while the search loop is draining the same receive buffer, and bytes can be lost or duplicated between the two. In addition, when a chunk contains a full device line followed by the start of another, the partial line is thrown away along with the parsed one, so that second device is never found. The search should report every advertised device reliably, however the serial data happens to be split into chunks.

The search loop polls `rxd.dataBuffer`, copies its contents into `buffers`, and then clears it. Meanwhile the receive handler appends each incoming chunk to `dataBuffer` whenever `BolWaitReturn` is set, and the comment notes that this flag is never cleared. These two paths probably run on different threads: the handler is a serial data callback and the loop polls. Nothing coordinates them, so a chunk appended between the `AddRange` and the `Clear` is wiped without ever being parsed, and the unsynchronized List can also be corrupted. I'll take a lock on `dataBuffer` itself around both the copy-and-clear and the append. It is the shared object, so it needs no new field. Only the `Count > 0` peek stays outside the lock, and a wrong read there just delays the drain by one pass.

The second problem comes after `IsSearchForNewDevices` succeeds: `buffers.Clear()` throws away everything, including any trailing partial line. I'll scan backward for the last "\r\n" pair and remove only up to and including it, so the tail survives to be joined with the next chunk. If there is no CRLF, `end` falls to 0 and only one byte is removed. That seems acceptable, because a successful parse implies a complete line, which is probably CRLF-terminated, but I want to check how `IsSearchForNewDevices` delimits lines. The existing 200-byte cap still keeps noise from growing the buffer.

Tests should split a two-device response so that the second line is cut mid-chunk and check that both devices are found. A stress test should feed chunks concurrently with polling and assert that no bytes are lost.